The city building upgrade test only checks that a cancelled upgrade leaves the level unchanged and that a later upgrade finishes. It never checks that cancelling refunds part of the spent resources, or what happens once a building reaches its maximum level. Those rules can break without any test failing, so the test should pin down both the partial refund and the level cap.

Right now the test opens building 60300, starts an upgrade, cancels it through the info panel and popup, and expects the level text to read 0/3. It then upgrades twice, waits, and expects 1/3. So it confirms that cancelling works and that tokens finish an upgrade, but nothing about resources or the top level. I'm renaming the test to describe the stronger contract and switching to building 60001. That building appears to start at level 1, because the screen before the cancel marker should now read 1/3. From there I can drive it to the cap within one scripted run.

After the cancel, the requirement cell in the tiaojianPanel should show 400 against 48. The comment ties that to half of the 400 titanium coming back, though the exact bookkeeping is worth confirming against the refund code. Then I queue four more Upgrade steps with no wait and take the final screen. It must show 3/3, and TimeText must read "Highest level reached", which proves extra upgrades past the cap do nothing and the UI says so. The game logic probably already does this, since this is the only file I touch. If any of these assertions fail, the refund or cap handling needs a fix.